The WPF data store service does not provide every folder that IDataStoreService asks for. Print data, offerings, access tokens, the refresh token, the Potos account and warning notifications have no location here, so the interface is not fully implemented. The service should hand out each of these folders, creating it when it does not exist yet, so that features needing them work.

This class already gives out other locations. For example, it returns Path.GetTempPath() for temporary data. But it lacks the folder accessors that IDataStoreService names for print data, offerings, access tokens, the refresh token, the Potos account and warning notifications. I am adding one method for each. For print data I call DataStoreServiceUtil.GetPrintDirectory(this) so the location matches what that helper computes, which is probably under the temp folder. I do not rebuild that path here. Each of the other five is a named subfolder under UserApplicationDataPath, resolved through the existing GetDirectory with createIfNotExists set to true. That way callers get a usable folder on first use and do not each have to create it.

I keep the folder names plain and stable, because anything already stored under them depends on the same names. The device icon signature also gains an optional icon-data parameter in the same change, so its call sites probably need a look. Tests should check that each method returns a path under the expected root with the right name, and that the folder exists after the first call.